The Android map renderer has some small code-quality warnings to clear. In the element-changed handler it casts the new element to BindableMap into a local variable that is never used. When it draws the route it also keeps an extra local alias for the new polyline. The map's behaviour should stay exactly the same.

When a new element arrives, the renderer casts e.NewElement to BindableMap and stores it in bindableMap. It never reads that variable; the only real work there is Control.GetMapAsync(this). I can drop the cast, and the null check still gates the call. The cast would throw if the element were not a BindableMap, so removing it loosens that implicit check. The renderer is probably only ever registered for BindableMap, but that is worth a glance. In the route code the result of NativeMap.AddPolyline is assigned both to Route and to a local polyline, and the color is then set through the local. I'll assign only to Route and set Route.Color directly.

These are the same kind of tidy-ups going on in the other Android files, such as dropping redundant int casts and inlining temporaries, so nothing else has to change. Route still points at the newly added polyline, and the old one is still removed first through Route?.Remove(). The color stays Argb(150, 200, 0, 0).

A test, or a manual check, should confirm three things. Drawing a route twice leaves a single semi-transparent red polyline. RemoveRoute still clears it. The map still loads when a new element is set.